The loop-size penalty table is stored in a static field whose name carries a typo, `loopsizdedata`, and the hairpin energy routine builds its closing-pair-plus-loop string in a local with an opaque name, `lohstr`. Both names make the energy code harder to read and search, which matters in a file where interior-loop, bulge and hairpin terms all index the same table by row. I want these identifiers renamed to clear, correctly spelled names, with no change at all to how the table is loaded or how any energy value is computed.

The table in question is a static `int[3, 30]` filled while the loop-size file is parsed. Columns are written in reverse with `2 - j`, so row 0 feeds the hairpin routine, row 1 feeds bulges and row 2 feeds the larger interior loops and the 1x3 case. That layout is already explained in comments, but the field name, `loopsizdedata`, reads like a misspelling of "loopsizedata", which makes searching for it awkward. It also stands out next to its neighbours `stackdata`, `tstack_H_data` and `tstack_I_data`. I will call it `loopsize_data`, matching the underscore-before-`data` style of the terminal-stack tables and of `triloop_data` and `tetraloop_data`.

The table is used in four places. The loader assigns into it. The bulge branch reads row 1 at `i_k_l_j_Isize - 1`. The large or 1x3 interior-loop branch reads row 2 at the same index. The hairpin routine adds row 0 at `l - 1`. All four must follow the rename. Since it is a private static field, the compiler will flag any read I miss. A project-wide search is still worthwhile, in case some reflection or other partial class uses the string, though that seems unlikely.

In the hairpin routine, the local `lohstr` holds the characters from `i` through `j` of `stemLoopchar_array`. That is the closing pair plus the loop itself: 5 characters for a triloop and 6 for a tetraloop. It is compared against the leading characters of each `triloop_data` or `tetraloop_data` entry. I will rename it to `loop`. It is slightly loose, because the string includes the closing pair, but the nearby comment already says that, and the name is far more readable than `lohstr`.

`loop` is not a C# keyword, so it needs no escaping. I should check that no other local or parameter in that method is already called `loop`. The variable is declared once, before the `l == 3` block, and reassigned in both the triloop and tetraloop branches. Every use sits inside the method, across the six tetraloop ranges (0–12, 13–25, and so on up to 65–77) and the single triloop loop over 16 entries.

I am deliberately not going further. I could restructure the six near-identical tetraloop loops, or build the string with a `StringBuilder`, but either would mix behavioural risk into what should be a pure rename. The comparison logic, the substring offsets (0,5 with 6,3 for triloops; 0,6 with 7,3 for tetraloops), the bounds `l >= 3` and `l < maxHsize`, and the Japanese comments all stay exactly as they are. The inline comment on the loader line about Stack and Multi rows stays too, even though it doesn't quite match the English comment above it. Reconciling the two is a separate question.

Because nothing semantic changes, the test to pin this down is a regression check. Load the same parameter files, then compute energies for a few structures: a hairpin with a known triloop, a tetraloop closed by each of the six listed pairs, a single-base bulge, a longer bulge, and a 1x3 interior loop. The totals should be identical before and after the rename. That confirms every row of the size table is still read from the same place and the hairpin string matching still behaves the same.